When the camera is re-initialised in Init_Camera, its drag offsets should start from a clean zero measured against the pan bounds for the current follow start point. They must not depend on bounds left over from a previous scene or from before setup.

Init_Camera first zeroes Idealyraw, xraw, Idealxraw and yraw in one chained assignment. Only afterwards does it compute m_Minidealxaw, m_Maxidealxaw, m_Minidealyaw and m_Maxidealyaw from KindomSceneMgr's camera init position. If Idealxraw and Idealyraw are properties whose setters clamp against those bounds or recompute the camera from them, which seems likely given the naming but still needs a look, then the reset runs against stale or default bounds. That could leave the offsets clamped to the wrong range after a second init. If they turn out to be plain fields, the reorder is harmless.

The smallest fix is to compute the bounds first and reset the offsets last. Pushing clamping into a separate call would widen the change for no gain. A test should init the camera twice with different init positions and check that the offsets and camera position match the second set of bounds.